The document-row controls (the plain account row, the person/visitor row, cheque-in and cheque-return rows) each expose the same members, such as ToString, SaveValues, LoadValues and IsItValidate. Nothing ties those members to a shared contract, so document code cannot handle the rows uniformly and has to know each concrete type. Those common members should be bound to the DocControl contract so every row control can be treated the same way.

Right now each row control only happens to have same-named members. PersonVisitorDocRowCTRL has a public ToString override returning AccountsCMB.Text, SaveValues writing into a PersonVisitorDocRow cast of _DocumentRow, LoadValues reading the account first, and IsItValidate, which expands the panel and shows NotValidAccount when AccountCode is not above zero. None of them is declared as implementing DocControl, so a caller holding a DocControl cannot reach this control's versions. In VB, matching names are not enough; each member needs an explicit Implements clause.

So I add Implements DocControl.ToString, SaveValues, LoadValues and IsItValidate to these members without touching their bodies. The same goes into DocRowCTRL, CheckInDocRowCTRL and CheckInOUTRtnDocRowCTRL, including ViewMode, AmountValue, DocumentRow, RowAmountStatus and the other shared properties where the class defines them. I still need to check that this class states Implements DocControl at class level and maps every interface member, or it won't compile. ToString is a case to watch: it stays an Overrides of Object.ToString and also implements the interface member. A test should call SaveValues, LoadValues and IsItValidate through a DocControl reference and confirm the concrete behaviour runs.